The job view model still refers to the old List and Test pages, but opening a job from the job list now goes to the identifier summary page, and a test now opens in the in-job extension page. As a result, back navigation and synchronization handling miss these pages. Both should treat the new pages the way they treated the old ones, so going back pops the modal page and sync is flagged correctly.

The jobs view model switches on `_appStates.SelectedPage` in two places. The back handling pops the modal page when the page is `List` or `Test`. The synchronization check sets `Synchronization = true` and returns early when the page is `JobList`, `List` or `Test`. Opening a job now pushes `ApplicationStates.Page.IdentifierSummary`, and a test is opened through `PushInJobExtension`, which probably selects `ApplicationStates.Page.InJobExtension`. So the old page names no longer match the pages users are actually on. Back then falls into the default branch, and the sync shortcut does not fire.

I will swap `List` for `IdentifierSummary` and `Test` for `InJobExtension` in both places and leave `JobList` as it is. I am not adding the new names next to the old ones, because the old pages are likely going away. I still need to check that nothing else references them. The `Jobs.Implementations` using appears to be unused and can be dropped. A test should pin down that back from the identifier summary and from the extension page pops the modal page, and that sync started on those pages sets `Synchronization`.